Remote proxies in Ixvera.IFace.Colori can hang the finalizer thread. A finalizer that releases a proxy waits synchronously for the peer's reply. Release can also race with reuse of the same stub id, or run twice at once. Then the reference count sent to the peer may be wrong. Releasing must never block finalization, must happen at most once, and must send a final count.

Today each proxy's finalizer calls ReleaseReferences directly when mDisposed is false. That method sets mDisposed without a lock. It then sends the 13-byte release message, which carries the reference count, with Send(…, true), so the finalizer thread blocks until the peer replies. Only after that does it call RemoveProxy. The blocking matters because a slow or dead peer would probably stall every finalizer in the process. The ordering matters because, while the message is in flight, the handler can still hand out the registered proxy again and raise its count. That reference would then never be accounted for.

I'll have the finalizer queue ReleaseReferences on the thread pool with Task.Run instead of calling it inline. Because it can now run at the same time as an explicit call, I'll guard mDisposed with a check-and-set under lock(this) and return early if it is already set. I'll move RemoveProxy ahead of reading the count. The handler raises a reused proxy's count under its own lock, and RemoveProxy takes that lock, so the count sent afterwards is final. The disconnected case still unregisters the proxy. Every proxy class needs the same edit. Tests should check three things: a finalizer never waits on Send, two concurrent releases send exactly one message, and a decode racing with release either builds a new proxy or is counted in the message.